The SQL Server tests never check that a query marked for preparation can be run again with a changed parameter value and give correct results each time. The bridge lets callers prepare the next execution and then reuse the same parameter object. We need coverage proving that the prepared run and a later re-run both honour the current value and return the right rows in order. Otherwise a regression in prepared-statement reuse could slip through unnoticed.

Today the bridge exposes CreateQueryParameter, QueryParameters, PrepareExecute, GetSingleDataTable and FillSingleDataTable. The tests around this spot set up a SqlServer connection through ConnectionFolder.Write and run raw SQL with DataExchangeBridge.ExecuteSql. Nothing checks what happens after PrepareExecute when the same parameter object gets a new Value between runs. With SqlClient, the first run after preparing probably goes through sp_prepexec and the next one through sp_execute by handle. That is two different server paths. A bug that caches the first value, or that loses the parameter on the handle-based call, would go unnoticed. I plan a fact test, not a production change, because the behaviour is meant to exist already and only lacks coverage.

I build a small crate table with ids 10, 20 and 30 and use one query filtered by id > @lim and ordered by id. First I run it unprepared with 15 and expect 2 rows, as a baseline. Then I call PrepareExecute, set the limit to 25 and expect one row, "dates". I set it to 5 and expect all three rows in id order. I use separate DataTables so results cannot pile up. The test should pin down the row counts returned by FillSingleDataTable and the exact labels, so a stale value shows up as a wrong count, not just a passing query.